When a test answers a modal dialog that is hidden and quickly shown again (for example, the password prompt after a wrong password), the second showing is sometimes never answered and the test hangs or fails. Every showing should be answered reliably. The main-menu clicking helper is also wanted in the shared test window helper, along with public access to settings deletion, so other test classes can reuse both.

The DialogAnswerer's timer tick fires every 50 ms. At the start of each tick it drops hidden forms from _seen, then answers any visible modal form not in _seen. If a dialog object is closed and shown again between two ticks, no tick ever sees it hidden. It stays in _seen and is never answered again. I'll subscribe to VisibleChanged when a form is first answered and remove it from _seen the moment it turns invisible, so re-showing is caught however fast it happens. Each re-showing adds another handler, but calling Remove on a form that is already gone does nothing, so that is harmless.

I'm also moving the private Menu helper, which walks each top-level item's DropDownItems because Mono's Items.Find doesn't search them, into the window helper as a public method. Its callers then use _window.Menu. DeleteSettings becomes public too. In the password test, counting each prompt before checking the limit lets the test see prompts beyond the supplied answers. A test should cover a wrong password followed by a correct one and check that both prompts are answered.